Starting playback for one screen on demand refuses screens whose mode plays online or mixed sources, because only local folders are checked. Starting all screens follows the per-mode rules. Single-screen start should use the same source rules, still ignore the Enabled flag, and the test suite should be pruned.

Today StartScreenPlayback calls HasValidPhotoFolders, so an online-only screen comes back as NoValidFolders. StartAllScreensPlayback goes through ShouldRunPipeline, which respects the source mode. I could call ShouldRunPipeline directly, but it also checks the Enabled flag, and a screen should play on demand while it is switched off. So I will pull the per-mode source check out of ShouldRunPipeline as its own public static method. ShouldRunPipeline keeps the Enabled gate and then delegates to it. StartScreenPlayback calls it, and its comment and log text change to match. HostRulesTests should pin that, with enabled set to false, the new check gives the same answer ShouldRunPipeline gives for every mode and folder/online combination.

While touching the tests I am trimming cases I no longer want to keep. In this launch-arguments test class that means the TryParseWindowHandle theory. It covered "0x0", empty, "0x", a quoted padded "0xff" and "-5". The Parse mode tests stay. The helper itself still needs a look to see whether anything depends on it staying public.